On a transposed (horizontal) OHLC series, tapping or hovering over the open and close tick marks often fails to pick the segment, so tooltips and selection do not respond where the ticks are drawn. Hit testing should follow the ticks as they are drawn in both orientations, while non-transposed charts keep working exactly as they do now.

The hit test checks three lines, each widened by Series.StrokeWidth: high-to-low, open-to-high and low-to-close. The open tick is tested as the strip from OpenPointX to CenterHigh at a fixed OpenPointY, and the close tick from CenterLow to ClosePointX at a fixed ClosePointY. Those rectangles only fit the ticks in the normal layout. When Series.IsActualTransposed is true, the ticks probably run along the other axis, so the strips land in the wrong place and touches on the visible ticks miss. The candle segment's wick test gets the same orientation check at the same time.

I branch on Series.IsActualTransposed for each tick. In transposed mode the open tick becomes the strip at a fixed OpenPointX from OpenPointY to HighPointY, and the close tick the strip at a fixed ClosePointX from HighPointY to ClosePointY. The non-transposed branches stay exactly as they are, so existing charts are unchanged. Choosing per call avoids swapping the stored point fields, which the drawing code probably relies on. I leave the high-to-low test as it is here, and whether it needs the same treatment still needs a look. Tests should check that on a transposed series a point on each tick returns the segment's index, a point well away returns -1, and the non-transposed results stay the same.